Several test classes each build their own fake signed-in web request with a session. Each copy carries the same Mono workaround that puts the client configuration system back after System.Web's first use. The copies have drifted apart: they differ in cookie mode, and only some read the connection string early. One shared way to get a request, optionally with connection info in the session, is wanted so every test sets up the web context the same way.

Right now the service tests, the XPDL tests and at least three fixture setups each inline the same sequence. It reads ConfigurationManager's private configSystem field, builds an HttpContext with an HttpRequest and an HttpResponse over a StringWriter, and attaches an in-process session. It then restores configSystem and sets HttpContext.Current. One copy uses HttpCookieMode.UseUri and the rest use UseCookies. Only two of them touch DbUtils.ConnectionString before System.Web starts, and one of those only because it builds a KDConnectionInfo from it. Under Mono, System.Web's first use installs the web configuration system, which can't read App.config outside a web host. A copy that skips the early connection-string read, or restores the config in a different order, can fail depending on which test runs first. The scheduler's Trace of a failed job then throws.

I'll move this into TestDb as NewRequest, which always reads DbUtils.ConnectionString first, uses one cookie mode and returns the context. WithSession will layer the ConnectionInfo on top. The service tests' parameterless WithSession goes away; they call WithSession(XpdlTests.Conn()) through using static, which probably still needs a check that it gives the connection string they built by hand before. Callers keep clearing HttpContext.Current in Dispose. The existing service, XPDL and scheduler fixtures already exercise this, and they should pass whichever test class runs first.